An entity's animation can get stuck in a wrong state. It is set every frame, but the entity skips any request whose type matches the last one it recorded. If the skeleton's actual animation changes some other way, it is never corrected. Every request should bring the displayed animation back in line with the requested type.

Right now `SetAnimatorController` is called every frame, and it short-circuits when `m_hasAnimator` is set and `m_curAnimator` equals the requested type. The entity's cached idea of its animation can drift from what the skeleton really plays. That happens if another path changes the animation, or if the animation state is reset. Once it drifts, the early return keeps the wrong animation on screen forever. I want the skeleton itself to decide, so I'm dropping the cache fields and the early return. Every call then goes through to the Play branch (`SetAnimatorCtrIfPlay`) and the rest. This relies on ShowSkeletonAnimation not restarting an animation that is already playing. I still need to confirm that guard exists in ShowSkeletonAnimation, and add it if not.

The risk is a per-frame call that reapplies the same animation and restarts it from frame zero, which would look like a frozen first frame. A test should call `SetAnimatorController` with the same type on consecutive frames and check that playback time keeps advancing. A second test should force the skeleton into a different animation externally, then check that the next call restores the requested one.